The tree builders still use the old enum member names: GroupNodeType.ElAtom and GroupNodeType.ElGroup, ElementType.ElGuidOnDevices, and the lowercase JSTreeNodeType.atom and JSTreeNodeType.group. The shared enums are being renamed across the project, so this file has to follow or it will not compile. The virtual tree output must stay exactly the same. That means the same ids, images, properties, node types and group flags for linked and unlinked nodes.

In this builder, a linked node takes the real object's UID as its id and then splits on whether the database object is an atom or a group. An atom gets a device image from settings.GetImage with ElementType.ElGuidOnDevices, its properties from getProperties, and the node type atom. A group is marked isGroup, has its children built, and gets the node type group. The child builder works the same way. It orders by Type and then by Name, sets isGroup for ElGroup, and sets imageUrl and data only for ElAtom. The problem is naming only. GroupNodeType is moving to Element and Group, ElementType.ElGuidOnDevices to Device, and JSTreeNodeType to Object and Group. Sibling builders and models are moving the same way, so I simply substitute the names one for one and leave the logic alone.

One edge case matters. The child query sorts on p.Type, so if the renamed enum members kept their underlying values, atoms and groups keep their current order. I still need to check the enum definitions to confirm that nothing was reordered. I also need to confirm that any client code that reads the JSTreeNodeType values (atom/group versus Object/Group) still gets what it expects. I should search the whole project for leftover uses of the old names. A test should build a tree that holds a linked atom, a linked group and mixed children. It should then check the ids, isGroup, image presence, data, node type and child order against the current output.